Page customizers are applied more than once for pages nested under parent pages. FindPageCustomizers adds the default customizers again at every level of the parent recursion, so every default runs repeatedly. Each default should appear exactly once, at the end of the list, after the page's own customizers and those of its parents.

FindPageCustomizers starts with the page's own customizers. It then recurses into each parent page and appends that result, and it always finishes by appending _defaultPageCustomizers. A parent's result already ends with the defaults, so for a page with one parent the defaults show up twice. Each further level of nesting adds another copy. The summary comment even says the defaults are appended at every level, which describes the bug rather than something wanted.

My fix is to append only the defaults not already in the list. I do this by filtering _defaultPageCustomizers against customizers before the AddRange. The order stays the same: own customizers, then parents, then defaults. The alternative would be a separate non-recursive helper for parents. That would mean restructuring, and the filter is enough.

One edge case: if a page lists a default customizer among its own, the filter won't append it again at the end. Contains uses reference or Equals semantics, which is probably right for customizer instances. Duplicates among the page's or parents' own customizers are still kept. The comment needs updating.

A test should check a two-level page hierarchy and assert that each default appears once, at the tail.